The order-line data table currently leaves out several order-line fields. Missing are the product id, the GTU, PKWiU and CN codes, the delivered quantity, the discount, the gross-price calculation flag and a deleted marker. Code that fills or reads these rows cannot carry that information. The table should expose all of them.

Today the constructor of this table class in DatabaseLibraries registers columns through AddColumn, ending with WierszZamowieniaTowarStawkaVat, WierszZamowieniaKasowe and WierszZamowieniaTowarGrupaId. Nothing holds the product id, the GTU, PKWiU and CN classification codes, the delivered quantity, the discount, whether prices are computed from gross, or a soft-delete marker. Consumers of order lines therefore cannot get those values through this structure. I am declaring them right after the existing order-line columns, using the same naming pattern and matching SQL types. The id is Int, the codes are NVarChar, the delivered quantity is Float, the discount is Decimal, and the two flags are Bit.

Using the same AddColumn path keeps the new columns in line with how the rest of the table is built, so no special handling is needed. IsDeleted breaks the WierszZamowienia prefix. Code that looks columns up by name probably needs checking for that.

The queries or mappers that fill this table still need a look, so the new columns actually get values. Nullable flags and NVarChar lengths are worth checking too. A test should confirm each new column exists with the expected SqlDbType and that the existing columns are unaffected.